The side-check helper and the run report it reads both use opaque names: a report type called `z` with a result list called `A`. That makes the check hard to read and to maintain. It should use descriptive names that say what they hold, and its behaviour should not change.

Today `TrySideCreatedDimensionsOk` takes a `FullStackDimensionCommandV5Auto.z` by ref. It searches `report.A` for the first non-null `SideDimensionResultV5` whose `SideName` matches. It returns true only if that entry exists and `Success` is set. The doc comment already calls the type "a run's report: the side results it holds." So I'm renaming the type to `SideResultsReport` and its list to `SideResults`, to match what it holds. Related record classes are getting the same treatment, for example `VisibilityRunRecord` and `StationedReferenceAuto` fields.

This is a pure rename. I keep the lookup exactly as it is: null entries are skipped, the first match wins when a name repeats, and a missing side still reads the same as a failed one. Other places that construct or read `z` or `.A` probably still need updating, so I'll rebuild and fix each reference the compiler flags. A test should confirm that a missing side, a null entry, a duplicate name where the first entry fails, and a successful side all return the same results as before.